The "wait" and "hold" script commands run past the time they are given: "wait 1" advances 63 frames, not 60. Timing tests must therefore bake a stray three-frame allowance into expected values. "wait" and "hold" should advance exactly the time asked for.

Host.Run ends every command with Engine.Run(3) unless it returns early, as "look" does. The three trailing frames make sense after "call", "key", "touch" and the like, because the effect needs a few frames to settle before the next check. For "wait" and "hold", though, they silently extend the duration. That is why the vehicle selection test expects 0.3 degrees of turn and 5 degrees of tyre spin times 63 frames after "wait 1". I don't want to drop the settling frames everywhere, since key presses and calls depend on them. So I skip them only when the command is "hold" or "wait", and I document in the summary which commands get them.

The vehicle assertions then become 60 frames: turn plus 0.3 times 60, and tyre minus 5 times 60, still taken modulo 360 for wraparound. Other timing tests need checking too. The fader test in FightTests probably relied on the extra frames to reach zero alpha after two 0.3-second waits, so its second wait needs to grow to 0.4.